In the seat setup of TableControl, the local holding Page is called just "l". The name is easy to misread as the digit 1 and says nothing about what it holds. Rename it to something readable, in line with the naming cleanup going on in the other UI scripts, without changing any behaviour.

The init routine in TableControl caches Page in a local called "l". It then reads l.SeatPrefab and l.PlayerPrefab while it builds a seat object and a player object for each child of Seats. A single lowercase L is hard to tell apart from 1 or I in many fonts, and it gives no hint that it holds the page. I'm renaming it to "page". I'm keeping the cached local rather than inlining Page at both call sites, because Page is probably a property with some lookup cost, and caching it once before the loop keeps the current single read. The rename covers the declaration and its two uses inside the loop.

Nothing else changes. The int.Parse of seat names, the parenting, the scale, the anchoring and the click listener that captures seatId all stay as they are. No test is needed beyond confirming the scene still spawns seats and players. This sits alongside similar readability fixes in ActionButtonsGroup, CameraButton and GesturePanel.